The plugin commands that open modal WinForms dialogs (the analytics sign form, info, crypto and edit forms) never dispose the dialog after it closes. Each run leaks window handles and resources. Every dialog should be released when it closes, and the current result handling should stay the same.

Here the plugin builds a FormAnalitics from documentSchemaCode and links and calls ShowDialog. If the result is anything but DialogResult.Yes it returns null; otherwise it goes on to fetch the FormDocumentList from callParameters[2] and reload. A form shown with ShowDialog is hidden on close, not disposed, so the handle and its child controls stay alive until finalization. I want to wrap the form in a using block so it is disposed on both exits: the early return of null and falling through to the reload.

Nothing after the block reads the form, so the dispose can happen before the list reload. Explicit Dispose calls would miss the early return or an exception. The same fix applies to FormInfo, FormEdit and FormCrypto in the other commands. FormCrypto's HasSigned is read after disposal, so I should check that it is a plain field or property that still works then. A test should check that the Yes and non-Yes paths still return as before and that the form ends up disposed.